The rekordbox XML reader/writer has small readability problems. Comments point to internal work-package labels ("AP-4, AP-7") and a "Golden Rule" that mean nothing to a new reader. The TrackID taken from each track is held in a variable named keyStr, which hides what it is. I want this cleaned up as part of a wider tidy-up across the services so the code explains itself. There must be no change to how tracks are loaded, matched to playlists, backed up or written.

The load loop reads the TrackID attribute of each track, defaulting to an empty string, and stores it in trackIds under the resolved path next to the XElement in elements. The local holding that value is called keyStr. It is unclear why it is named that way, and it reads as if it were a playlist key rather than the track's own ID. The nearby comment already talks about TrackID and playlist Key as two separate things. I will rename it to trackId so the name matches the attribute it comes from. It is used in only two places, the assignment and the trackIds write, so the rename stays inside the loop. The empty-string fallback and the behaviour that a later duplicate path overwrites the earlier one stay exactly as they are.

The class header, the Write method and the backup-failure catch block have comments that cite "AP-4, AP-7" and "Golden Rule". Those labels carry no information for someone reading the file. I will remove the labels and keep the actual description: atomic write, timestamped backup, and that a failure is logged rather than crashing. The German log message and its Error level stay untouched.

This fits the same pass in the other services: reasonless locals folded or renamed, magic status codes replaced with HttpStatusCode, and fully qualified DebugLogger calls shortened. None of it should alter behaviour. Existing load/write tests should pass unchanged. A test worth keeping, or adding if it is missing, is that a track without TrackID is stored with an empty ID and therefore matches no playlist entry.